Every game scene hand-adds adscript, unityanalytics and configscript to its main camera after creating it. The stage, title and leaderboard scenes repeat this, and the after-play scenes use their own private copy. This is easy to get wrong or leave inconsistent. All scenes should get the same camera setup from one shared place.

Right now Stage builds its camera with MainCamera, offset by half the stage box (with one taken off box.x) scaled by 0.27, and then attaches adscript, unityanalytics and configscript one by one. After that come PerlinShake and wallscript. Title and Leaderboard repeat the same three lines. The after-play scenes (Lost, Unlock, Market, Awards) already wrap them in a private AfterPlayCamera, but that helper takes no position, so Stage can't use it. I'm putting one shared helper, GameCamera, next to MainCamera. It takes optional x and y and passes them through. Stage, Title, Leaderboard and the after-play scenes will all call it, and AfterPlayCamera goes away.

Stage must keep its offset, and Stage's own components should still land on the same object that GameCamera returns. Component order on the camera stays the same. A test should check that each scene's camera carries all three components exactly once. For Stage it should also check that the camera position matches the offset from the box.